The test for the Force3CH page's verification table checks two unrelated things at once. It checks that the check points and area are read from the 3CH record template. It also writes a full record through the same template and checks individual cells of the output. Because of this, a change in the record layout makes the template-reading test fail, and the test creates and deletes a temporary file it does not otherwise need. The test should cover only what is read from the 3CH template, and its name and summary should say exactly that.

The test edits the shipped JianTemplate.xls under Template/3CH and restores it in a finally block. It then asserts that Get3CHJianMJ returns 5 and Get3CHJianJCDList returns 20 and 40.5. After that it goes further. It builds a JDData row and an ExportDataMDL with CCBH "3-1" and MainSenorMJ "5", calls Export3CHJianData into a temporary .xls file, reopens that file with HSSFWorkbook, and checks fixed cells. Those cells are row 3 column 1, row 11 column 3, row 14 columns 0–7, and row 15 column 0. The second half depends on exact cell positions in the record sheet, and it only works through a temp path that has to be cleaned up.

I'm removing the record-export half rather than splitting it into its own fact here. That leaves the test about what the template supplies. Whether Export3CHJianData still needs cell-level coverage is a separate question, and I should check whether another test already asserts on that layout before I treat it as covered. Once the export goes, the temp `record` path and its File.Delete in the finally block go too. The restore of the template bytes stays, because the test still modifies the shipped file. The ISheet local, the JDData and ExportDataMDL usages, and the DaltaRen.Model using all disappear with the export. I need to confirm that nothing else in the file still needs that namespace. The NPOI usings may still be used in the part that edits the template.

Next I rename the method to CheckPointsAreaAndStandardsComeFromThe3CHTemplate and trim the summary so it no longer mentions bJianRecordExportxls_Event. The remaining assertions pin the template-derived area and check-point list. The test must still leave the shipped template unchanged afterwards, so the finally-block restore has to survive.